Screens shown before the patch step has finished, such as the Intro and Login screens, cannot be built, because building a screen always goes through ResourceManager, and that manager does not exist yet at that point. A first-run player therefore cannot accept the terms and sign in to reach Patch. These early screens need to load and work so that sign-in can proceed.

CreateScreen loads the prefab through SingletonBase<ResourceManager>.Inst.Load<GameObject>(path, false), then instantiates it, adding the screen component if the object lacks it. Before the patch has stored the bundle catalogue, there is probably no ResourceManager yet, so Inst either fails or creates a manager with no catalogue. Intro and Login are built in exactly that window. My fix is to read the manager through SingletonBase<ResourceManager>.Get without creating it. When it is null, I load from Resources, using AssetBundleCommon.GetFilePathWithoutExtension(path), since Resources paths carry no extension. I prefer this to teaching ResourceManager a Resources fallback, because the manager's lifecycle should stay tied to the patch.

If Resources also misses, prefab is null and the existing fallback of a new bare GameObject still applies. I need to check that Get really returns null rather than creating the instance. A test should drive a first-device sign-in through the terms toggles to Patch with no errors. It should also check that leaving a toggle off keeps the player on the terms.